Building the list of trigger-associated house status ids to execute fails when no house configuration is loaded yet. It should instead treat every such id as unmatched and keep it, so sequence and trigger processing can proceed before a configuration exists.

Right now the query over m_AutomationWrapperService.GetAllHouseStatusesAssociatedWithTriggers() keeps an id only when m_DeviceWrapperService.HouseConfiguration.HouseStatuses has no entry with that Id. The comment next to it even admits that this dereferences HouseConfiguration and relies on it being loaded first. When that property is null, the where clause throws a null reference for the first id, and the whole block fails. The sequence ids gathered just above in masterIdsToExecute never get used.

I'll read HouseConfiguration once into a local before the query and add an early `houseConfiguration == null ||` so a missing configuration means "no match," which keeps every id. Reading it once also means the property isn't fetched again for each id. I'm not skipping the block when the configuration is null, because that would throw away ids that are plainly unmatched. I'll also rewrite the comment to describe the new behavior.

A test should check that with a null configuration, every associated id is returned. With a loaded configuration, only the ids missing from HouseStatuses should come back. An empty id list should give an empty result either way.